The wizard UI test is flaky. It expects the login dialog and fills it with "tester"/"secret". But the wizard remembers the last login in user settings that every test process on the machine shares. When a stored login still works, the dialog is skipped and the test's script goes wrong. The test should always get the login dialog.

Right now the test starts a RealBimServer with the fixed credentials "tester" and "secret". Its RBWizardAForm handler then types those same values into m_txtLogin and m_txtPwd and clicks OK. The wizard probably saves the last login it used in user-scoped settings, and every test process on the machine shares those settings. So after any earlier run, the saved "tester"/"secret" login is accepted by this fresh server too. The login form never shows, and the handler sequence no longer matches the screens that actually come up. I could clear the stored settings before each run, but I'd have to know exactly where and how the wizard keeps them, and a parallel test could still write them again.

A simpler fix is to make each test's server use a password no earlier run could have stored. I'll generate one with Guid.NewGuid().ToString("N"), pass it to RealBimServer, and type the same value into m_txtPwd. The login name can stay "tester". Any saved login then fails against this server, so the dialog has to appear. I'll add a short comment explaining why, so nobody puts a fixed password back.